The frame-size and player-name checks can only run once the plugin has started and bound its config, so they can't be tested on their own. They should work without that setup, keep accepting and rejecting exactly the same inputs, and keep reporting the limit in their messages.

Right now the validator reads its bounds from `Plugin.MaxFrameSize.Value` and `Plugin.MaxNameLength.Value`. The frame-size rule rejects 0, which is the value Dissonance divides by, and anything above the limit. The name rule rejects null and anything longer than the limit, but lets an empty name through. Because the bounds live on the plugin's config entries, a pure check pulls in the whole loader, which conflicts with how the new connection rules are written: pure, so they run without the game.

I'll read both bounds from a separate `Limits` holder and use it in the rejection text too, so the logged limit matches the one enforced. I'm not reworking the rule logic; the comparisons stay exactly as they are. I still need to check other readers of those config entries, and whether the limits should stay user-configurable at all. Tests should cover frame sizes 0, 1, the limit and limit+1; names that are empty, exactly at the limit and one over; and the limit value in each message.